After a mission, the chance reward window is simply there as soon as it comes up. Its opening animation never plays, and its reward sheet is visible from the start. It should animate in the way the container's opening already does. The sheet should stay hidden until that opening has finished. The chance screen should feel like the real game, and tests should be able to tell when the window is fully in.

Right now this setup code only takes the ChanceRewardIcon from the chance window's ChanceRewardInstance. It disables the icon's animator and sets its default state to "Open", so that a container's opening can be played later. The window's own `animetion` object is never prepared, so nothing plays when the window appears. `baseSheet` is probably left active, which means the sheet shows immediately.

I'll keep a reference to the ChanceRewardWindow and attach an AnimetionEndCheck to `chance.animetion`. I'll give it the window and the Animator on that object, then set the controller's default state to "Open". That matches how this file already handles the multiplay destroy animator and the container. I'll deactivate both `animetion` and `baseSheet`, so the opening stays off until the window comes in, and its end reveals the sheet. Forcing the sheet visible on a timer would drift from the clip's real length, so I'm not doing that. I still need to check that AnimetionEndCheck, or whatever brings the window in, activates `animetion` and then turns `baseSheet` on when the clip ends. If nothing activates it, the sheet would stay hidden for good. The test after OnSkip should assert that the window's `baseSheet.activeSelf` is true, not just that the window exists.